The fact collection keeps an Id-keyed lookup, but that lookup only follows Add, Clear and an explicit rebuild. When a fact is removed from the list or replaced by index, its stale lookup entry stays behind, so searches by Id can return facts that are no longer in the collection. Removing and replacing should keep the lookup consistent.

Right now the lookup dictionary is keyed by Fact.Id and is updated only by our Add, Clear and RebuildLookup. The doc comment on it says as much: removing or replacing through the base collection leaves stale entries. Remove, RemoveAt and the indexer setter all go through the protected RemoveItem and SetItem hooks of the base collection, which we don't override. So the list and the dictionary drift apart. Those hooks are the single point every removal and replacement passes through. Overriding them fixes all the public paths at once, which beats wrapping each public method or telling callers to call RebuildLookup.

When I drop the old item, I remove its entry only if the dictionary actually maps that Id to that same instance. A duplicate Id held by a different fact, for example one that never got an entry because Add threw, must keep its entry. Null facts and null Ids are skipped. In SetItem I add the new item only when its Id is non-null and not already present, so a clash doesn't throw halfway through. I also need to update the doc comment. Tests should cover Remove, RemoveAt, indexer replacement (including replacing with the same instance), and a duplicate-Id case.